The order search's price range filter misbehaves when only a minimum price is entered. The maximum stays at zero and still gets applied, so the search returns nothing. Entering just a lower bound should find every order line priced at or above it, with no upper limit. Separately, the price values in the query should be formatted the same way regardless of the machine's regional settings, so decimal separators don't break the filter.

Right now, whenever num_PriceFm or num_PriceTo is non-zero, the query builder adds both ORDERDETAIL.PRICE >= from and PRICE <= to. So a user who sets only a minimum gets "PRICE <= 0.0000" as well, which makes the range empty for any positive minimum. I'll keep the outer guard as it is. Inside it, the lower bound is always appended, and the upper bound is appended only when num_PriceTo is non-zero, so a zero maximum means "open-ended". The lower bound can stay unconditional: if only a maximum is set, ">= 0.0000" is harmless for non-negative prices. I'll update the comment to describe this.

The values are also formatted with ToString("###0.0000") under the current culture. On a culture that uses a comma decimal separator, that yields "1,5000", which probably won't compare correctly in SQL. Passing CultureInfo.InvariantCulture fixes this. Tests should cover: only a minimum set (one bound emitted), only a maximum set, both set, and formatting under a comma-decimal culture producing "1.5000".